The store test suite only covers the earlier journeys. Level unlocks, aircraft decals, jet colours, pilot gear, the preview of equipped and picked items, and the power-up counts on the home menu have no coverage. Pricing mistakes, such as a wrong bundle price, or a lost equip/unequip state would ship unnoticed. I want tests that pin down the prices, the coin deductions, the saved PlayerPrefs keys and the UI state for each of these journeys. Every balance check should also confirm that the stored coin value stays in its encoded form rather than plain digits.

The test class already has helpers for the early store journeys. Seed and SetCoins set up coins, Open and Close drive the store, Tabs switches tabs, Buy performs purchases, and Text, Sprite, Shown and Bought read back UI state. AddOnsTab and PilotTab build the prefab scaffolding those journeys need. AssertCoins checks that the in-memory Coins, StoreDataControl.Coins and the RemainingCoins label agree. It never looks at what is persisted, so a regression that wrote the balance as a plain number would pass. I am adding one assertion there: the stored "Coins" string must contain no digit. Because every purchase test goes through AssertCoins, this covers every purchase path for free. I am not asserting the exact encoded value.

For levels there is no scaffolding yet, so I need a LevelTab builder. It makes the LevelDisplay prefab with OneLevel, six locks, a price label and the complete display, plus the Level menu with its two buttons. The first test walks the whole journey. A single next level costs 300 (1700 down to 1400), the icon advances from LevelIcons/2 to LevelIcons/3, and the all-levels bundle then shows 1400 with lock 2 gone. Buying it empties the balance, sets every Level key, AllLevels and LastLevel to 7, and swaps in the complete display. A second test sweeps LastLevel from 1 to 6 against the price table 1600/1400/1100/850/550/300. For each price it tries one coin short and then exact change, because off-by-one in the affordability comparison is the likeliest bug. Short must leave both LastLevel and the coins untouched.

Decals, jet colours and pilot gear share a pattern, and I test it through the menus rather than poking PlayerPrefs. A single item costs 50. Buy-all is 125 with none owned and 75 with one owned, and colours have their own falling table from 275 down to 100. Once enough items are owned, the BuyAllButton disappears and BuyButton moves to x = -220. Buying an owned item equips it for free, and buying it again unequips it. I also cover the cross-slot quirks: the third lightning is stored as Lightning6 and takes the stripe's slot, and a hat replaces the helmet id. The checks cover the "INSUFFICIENT COINS" popup at zero and the Current* keys written on Close. A separate pilot test pins the edge case where the second single buy retires buy-all, setting AllHelmets to 1, while the third helmet stays for sale singly with the buy_button_on sprite.

The pilot tests need the slots "1", "2", "3" to behave like buttons. PilotTab currently creates only a child "Sprite" under each slot, so I change it to build each slot with the Button helper. The submenu's slot references then point at real button objects. The exact reason the old shape fails probably lies in how StorePilotSubMenu reads its slots, and that still needs a look.

The preview test seeds CurrentPlayer, CurrentJet and the decal and goggle keys. It checks the textures on the prototype parts. It also checks that picking an unbought flag previews it, and that switching tabs reverts to the equipped flag. Goggles and helmet must sit at StorePosition entries indexed by the player, so I compare positions against those tables rather than hardcoding vectors.

Finally, PowerUpPanelScript gets a test. It wires five labels, checks they show the TB3, TB5, SH3, SH5 and QR counts, and checks that close removes the panel and leaves HomePanel in place.